The conference control mode is a plain integer, and code throughout the model and the UI compares it against bare 0, 1 and 2. Readers have to rely on scattered comments such as "moderator (2)", "annotator (1)" or "mirror mode" to know what each number means, and those comments do not always agree. Every place that reads, sets or switches on the mode should use a meaningful name instead, so the intent is obvious and a wrong number is harder to introduce. Runtime behaviour, the stored values and every mode transition must stay exactly as they are.

Right now the service holds m_ConferenceControlMode as an int that starts at 0. The model code compares it against literals everywhere. The offer paths check for 0 before applying the MaxConcurrentPresenter limit, and one of them returns 14 when the mode is not 0. The full-view admin commands return early unless the mode is 1. The admin-change handling sets 0 or 1. SetConferenceControlMode is a nested if/else on mode 0, 1 or 2, each with a switch on the current mode. The UI files do the same thing. They compare against 0, 1 and 2 and pass those numbers to SetBackgroundMode, and comments there call 2 moderator, 1 annotator and 0 basic or mirror mode.

The real problem is that this meaning lives only in comments. Nothing ties the literal 2 in the UI to the 2 the model assigns when the host becomes admin, so a typo or a misremembered number would compile and fail without any warning. I want one named set of values shared by both layers. That set is NSSConferenceControlMode in the NSSModel namespace, with MODE_FREE_CONTROL as 0, MODE_AUTO_CONTROL as 1 and MODE_GRID_CONTROL as 2. The numbers have to match what the code assigns today. FREE is the initial and "return to mirror mode" value, AUTO is what a joiner becoming admin sets and what the full-view commands require, and GRID is what SetHostAsAdmin(true) leads to.

I could turn the property into an enum, but the mode moves around as an int in too many places. ConferenceControlMode is an int property, OnConferenceControlModeChanged receives int old and new values, and SetBackgroundMode takes the same numbers. An enum would change all those signatures and force casts wherever the value is stored or sent to joiners. Integer constants keep every signature and value the same. They must be const and not static readonly, because SetConferenceControlMode uses them as switch case labels, and the C# compiler only accepts constant expressions there.

Most of the work is a like-for-like substitution, so the risk is putting the wrong name in a spot, and the checks are asymmetric. The offer path tests equality with FREE in one place and inequality with FREE in another. The full-view commands test inequality with AUTO. In the UI, the conference action is re-enabled only when the mode is not AUTO, while document share depends on FREE. SetBackgroundMode gets the mode constants too, since it already receives the same numbers, though that method's own parameter handling probably deserves a look. Some UI files may lack a using for NSSModel, so a fully qualified name is fine where needed. Stale comments such as "ConferenceControlMode 0" can stay for now, and they remain correct.

Some edge cases are left alone on purpose. Unknown values still fall to the default branches and return false. The return codes 13 and 14 are a separate set of magic numbers, and they stay out of this change. Transitions that return false, such as AUTO to GRID, must stay refusals and must not pick up any side effects.

For tests, I want to pin the numeric values of the three constants to 0, 1 and 2, because any mismatch would silently change what the UI shows. A transition table over SetConferenceControlMode should cover every current and requested mode pair and check both the return value and the resulting mode. The table should confirm that FREE to AUTO succeeds, that GRID to FREE goes through SetHostAsAdmin(false), and that same-mode requests return true for FREE and GRID but false for AUTO. A check that the presenter limit applies only in FREE mode would cover the offer path.